When the app runs on Mono, saving a property edit loses what was typed into the bound fields: the property record keeps its old values. After saving, the extras grid also shows a blank row in place of the row just saved. Saves should behave as they do on .NET.

The save path calls Validate() and then tblPropertiesBindingSource.EndEdit(). On .NET, ending the edit pushes each bound control's value into the current row. Mono's EndEdit takes nothing from the controls, so the row keeps its old values. The lines after it then read dB.tblProperties through Select by RefNo, so they would see stale data. Relying on focus-leave validation won't help either, since Mono doesn't do what Validate does here. So before EndEdit I call WriteValue on each binding in BindingContext[tblPropertiesBindingSource].Bindings myself. That matches .NET without changing how the save works.

The second problem: after tblExtrasBindingSource.EndEdit(), Mono's DataGridView keeps a blank copy of the row that just ended. ResetBindings(false) makes it redraw the list from the source without a schema change. The same two-line pattern probably belongs in the other forms that save through binding sources, including the ones with ownerships, availabilities and maintenance tasks. On the maintenance-task form, values that don't parse should probably be left as they are. Tests should type into a field, save, and check that the database row matches. They should also check that the grid shows the saved row and no blank one.